On iOS, choosing an existing photo asks the user for camera access, even though it only reads the photo library. Users are asked for a permission that has nothing to do with the action. Worse, if they grant photo access but not camera access, they still cannot pick a photo. The app should check and request photo library access on iOS before letting the user pick a photo.

In the iOS branch, the current code checks `Permission.Camera` through `CrossPermissions.Current.CheckPermissionStatusAsync`. If that isn't granted, it requests `Permission.Camera` and reads the result from `results[Permission.Camera]`. Only then does it call `DependencyService.Get<ICameraService>().getPhoto()`. From the comments, `getPhoto` lets the user select a photo, so the permission that matters is `Permission.Photos`. I'll swap Camera for Photos in the status check, the request, and the result lookup, and rename the local to `photosStatus` so it reads correctly.

The request array and the dictionary key have to name the same permission, or the lookup would miss. iOS will also need a photo library usage description in Info.plist, which probably lives among the other changed files and still needs a look. The Android branch above this one is not part of this fix. A test should confirm that `getPhoto` runs on iOS when Photos is granted and Camera is not.